The order-entry forms still load their toolbar and button icons (tree view, multi-select, record pick, title panel, gather, image, mode, order number, left/right and up/down arrows, and others) from the OrderEntry project's own resources. Those icons now belong in the shared BRABERIO resource set, so that all forms draw the same images from one place and the per-project copies can be dropped. Every form should take its icons from the shared set and look and behave as it does today: same image on each button, the same swaps when toggled, and the same hints.

The base form's setup code sets each bar button's image from the unqualified `Properties.Resources`. Because the code sits in `namespace OrderEntry`, that name binds to `OrderEntry.Properties.Resources`. Some buttons are set only when their bar is visible, such as `BarTree`, `BarNaviPnl`, `BarYose`, `BarGazou`, `BarMode` and `BarSeibanHyouji`. Others are always set, such as `BarMultiSelect`, `naviButton`, `BtnLRRight`, `BtnLeftRightLeft` and `BtnUD`. `BtnUD` gets `Sita` on a `BaseForm2` and `Ue` on other forms. `naviButton` is built with `new Bitmap(Torikomi, 16, 16)`. The same lookup appears in the toggle handlers for `BtnUD` and the two splitter buttons, and in the Gantt/plan and order-number forms. Some of those already write the full `OrderEntry.Properties.Resources`.

All of these should read from `BRABERIO.Properties.Resources` instead. I will write the full namespace at each use. I considered adding a `using BRABERIO.Properties;` at the top, but it would not take effect. Inside `namespace OrderEntry`, the name `Properties` still finds `OrderEntry.Properties` before any using directive at file level, so the old lookup would win and nothing would change. An alias would work, but it adds a name that readers must look up. The fully qualified form matches what the order-number form already does with `OrderEntry.Properties.Resources`. It also makes each image's source clear where it is used.

This is a move of images, not a change in behaviour. Each button keeps the same image name it has today. On load, `BtnLRRight` gets `Hidari` and `BtnLeftRightLeft` gets `Migi`. In the toggle handlers, each button swaps between `Hidari` and `Migi` together with its text, and `BtnUD` swaps between `Sita` and `Ue`. That mapping must not change during the edit, because a mix-up would still compile and only show up as a wrong arrow. The visibility checks and the `SetHint` calls stay as they are.

Some things need checking outside this file. The BRABERIO resources must define every name used here and in the other forms. That includes `TreeView`, `TreeView2`, `Master`, `Torikomi`, `TitlePnl`, `Yose`, `Gazou`, `Mode`, `Seiban`, `Seiban2`, `NewOrder`, `Hidari`, `Migi`, `Sita`, `Ue`, `DesName`, `ZoomIn`, `ZoomOut`, `Kensaku`, `Sonota` and `User`, and each must be an image type, since the `Image` properties and the `Bitmap` constructor need one. The order-entry project must reference the assembly that holds that class. The generated `Resources` class is internal by default, so it probably has to be made public. I also need to search for any other `Properties.Resources` uses in the project. Only after that can the old OrderEntry images be removed.

A test should open a plain form and a `BaseForm2`. It should check that each visible bar button has a non-null image and that `BtnUD` starts with the image for its form type. It should then toggle `BtnUD` and both splitter buttons back and forth, checking that the text and image swap together in each direction. The order-number and Gantt forms should get a quick check that their popup and bar buttons still show images.